The app-level tests for the delivery-run and label-batch screens have names prefixed with opaque codes such as J32_ through J41_ (for example J35_RecordDeliveryTimeWithPositionReachesServer). The prefixes mean nothing to someone reading a test run or the source, they clutter test explorer output and failure reports, and they have to be kept unique and in sequence by hand. The tests should be renamed so each name simply describes the behaviour it checks, with the same coverage and the same assertions, so results read clearly and new tests can be added without inventing another code.

In this test class every [Fact] for the delivery and label screens carries a J-number prefix: J32 and J33 for seeing runs and starting a run, J34 through J37 for navigating or phoning a drop, recording delivery time with position, capturing signature or photo, and queuing completed drops until the server is reachable, and J38 through J41 for label batches. The part after the underscore already says what each test checks, such as StartRunOpensFirstDrop or DeleteBatchRemovesItAndItsLinesOnly. The prefix adds nothing a reader can use. It only ties the test to some outside numbering that the code itself never explains.

The fix I want is to drop the prefix and keep the descriptive part of each name exactly as it is. I could rename the tests more freely or pull the numbers into a Trait, but that would bring back the same opaque code in a different form. Renaming only the method identifiers keeps each body untouched: the calls to OpenDeliveries, StartRun, OpenLabels, NewBatch, Scan, the Geolocation.Position setup and the DeviceRequests.Log handling all stay as they are. The change is purely cosmetic as far as behaviour goes.

The edge cases are name collisions and outside references. After stripping the prefix, each name must still be unique within the class. It also must not clash with the helper methods the tests call. StartRun is one such helper, and StartRunOpensFirstDrop is a different identifier, so that is fine. Other test classes probably use the same J-number scheme for other screens, and those are likely being renamed in the same way. I still need to look for anything that filters or reports tests by the old names, such as CI filters, documentation or a traceability list. Any such place has to be updated, or it will silently match nothing.

No new test is needed, since no behaviour changes. The check is that the project still builds and that the same number of facts run and pass under their new names. That shows nothing was dropped or duplicated by the rename. It is also worth confirming that no test runner filter still refers to a J-prefixed name.